The common MPP test-case helpers still use the old short, inconsistent names for packet types, measurement units and decoded fields: PLA2, ModeXCAP, ModeCAP, W and ActiveMainMode. The shared enumerations are moving to full, descriptive names, so these helpers must use the new names or the project stops building. The helpers must keep doing exactly what they do now. They must find the same packets and read the same fields, and they must still record the charging-power measurement in watts with the micro prefix.

These helpers look through the parsed Qi message lists for particular packets. The PRect lookup takes the first message after the ideal XCE point whose type is PLA2 and reads its PRECT element. The potential-power lookup uses FindLast to take the last ModeXCAP in the 360 kHz negotiation phase. The active-main-mode check finds the first ModeCAP and reads its ActiveMainMode element. The battery-charging branch adds a measurement with Measurement_Unit.W and the micro prefix. All of these use enum members that are being renamed across the shared model.

The fix is to point each reference at its new member. PLA2 becomes Power_Loss_Accounting_2. ModeXCAP becomes Power_Mode_Extended_Capabilities and ModeCAP becomes Power_Mode_Capabilities. ActiveMainMode becomes Active_Main_Mode, and W becomes Watt. I could keep the old names working through aliases, but that would leave two spellings of one concept. Other helpers already spell the same packet in different ways, ModeXCAP here and MODEXCAP elsewhere, and both need to land on one descriptive name. So I am changing the call sites and not adding aliases. The search logic itself stays as it is: the strict greater-than on dStartTime, FirstOrDefault against Find against FindLast, and the -1 fallbacks when nothing matches.

One local variable is misleading. ModeXCAPPacket actually holds the ModeCAP packet, and the comment above it already warns about that. With the new enum name the intent is clearer, but I am leaving the variable name alone to keep this a pure rename. MsgDecodedEnum.PRECT is not being renamed here, so that lookup does not change. The rename reaches well beyond this file. Sibling helpers need the same treatment for DPCAL_PARAM, ID, MSS, SIG_STRENGTH and the debug log level. Wherever an enum is interpolated into a result message or serialized into a report, the visible text changes too. For example, a unit shown as "W" may now show as "Watt". Those outputs still need a look.

Tests should confirm that nothing changed in behavior. On a fixed capture, the PRect value should come from the first PLA2 strictly after the XCE point. Potential power should come from the last extended-capabilities packet, and active main mode from the first capabilities packet. When a packet is missing, each lookup should still return -1. The recorded measurement should carry the watt unit and the micro prefix. Any test that compares result-description or measurement strings should be checked against the new enum text.